Callers that hold a QueryDefinition, such as the folder synchronizer's lookups of duplicate and removed folders, cannot pass it straight to a repository's Find. They need one call that applies the definition's condition, sort order and limit with its offset. A null definition should return every item.

The repository already offers Find overloads that take a condition, an order and an optional maximum count. There seems to be no overload that takes a whole QueryDefinition, so every caller would have to unpack Condition, Order and Limit itself. A static extension in RepositoryExtensions keeps IRepository<T> unchanged, so implementations probably do not need to change. I still need to check whether any implementation already handles QueryDefinition, since that would clash with this overload.

There are three cases. A null query falls back to Find(). A query without a limit passes only its condition and order. A query with a LimitModifier fetches Offset + Limit items and then skips Offset of them. Skip is applied only when Offset > 0. I page in memory because the existing Find overloads appear to take only a count, not an offset. Tests should cover the null query, a query with no limit, a limit with a zero offset, and a non-zero offset. That last case should check that exactly Limit items come back in order, after the first Offset.